In the multi-player Huapai commands, two per-player arrays are parsed with a hardcoded length of 8 instead of the configured player count. When the table has a different number of players, one message reads the wrong bytes and its computed size is wrong. Both should follow the player count.

One message's Size getter adds Marshal.SizeOf(typeof(int)) * 8 for a per-player int block. Around it, other per-player fields already scale with CmdHuapaiMulti.PlayerNumber, such as the Int64 array and the PlayerNumber byte count. A second message reports a fixed Size of 8, and its Init fills cbUserCangCount with ReadBytes(8). Both 8s look like a leftover from an assumed player count. When PlayerNumber is anything other than 8, the int block is mis-sized. cbUserCangCount then reads too many or too few bytes.

The fix is to replace those literals with CmdHuapaiMulti.PlayerNumber so they match the pattern already used for the other per-player arrays. I'll leave the unrelated constants (288, 5 and the rest) alone. It is probably worth checking the matching Init for the first message so its read loop uses the same count, and confirming the server sends player-count-sized arrays. A test should build buffers for a non-8 PlayerNumber and assert that Size equals the buffer length and that cbUserCangCount has PlayerNumber entries.